In the cepikslo SlownikiUdostepnianieService client, the private delegate fields behind each asynchronous "…Completed" event have meaningless names such as aa, ab, ac, up to aj, and single letters elsewhere. The completion callbacks and the event accessors refer to them only by these letters. Reviewers can't easily tell which callback raises which event, and a wrong letter would send one download's completion to another download's handlers. Each backing field should be named after the event it serves, and the callbacks and accessors should read accordingly. Runtime behaviour and the public events must stay exactly as they are.

Right now each OnPobierz…OperationCompleted method in this part of SlownikiUdostepnianieService checks a short-named field for null and, if it is set, builds the matching …CompletedEventArgs from the InvokeCompletedEventArgs and invokes the delegate. OnPobierzRodzajeZawieszeniaOperationCompleted uses aa, OnPobierzRodzajeZasilenSilnikaOperationCompleted uses ab, and the pattern runs through OnPobierzWersjeHomologacjiSubskrypcjaOperationCompleted with aj. The same letters are the backing stores for the public events, whose explicit add and remove accessors do += and -= on them. As far as I can tell the wiring is correct today. The problem is that nothing in a name shows it.

That matters because the class's correctness depends on three places agreeing: the field declaration, the event accessors, and the callback that fires it. The comment on PobierzWyroznikORCompleted already says this. Add and remove must go through the same member, and each event needs its own member so that handlers for one download never receive another's completion. With letters, a transposed aa/ab in a callback would compile and quietly deliver results to the wrong subscribers. With names like pobierzRodzajeZawieszeniaCompleted sitting next to PobierzRodzajeZawieszeniaCompletedEventArgs, a mismatch stands out in review.

I'll name each field in lower camel case after its event, for example pobierzRodzajePaliwCompleted for PobierzRodzajePaliwCompleted. That keeps a field and its event distinct while making the pairing obvious. The code does suggest another route: drop the explicit accessors and declare field-like events, which would remove the backing fields altogether. I'd rather not take it here. The explicit accessors and their comments are part of how this class is laid out across its partial files, and rewriting them widens the change beyond a rename. I also keep the existing null check followed by invocation in every callback, without changing its shape, so behaviour is identical before and after.

The rename touches more than this file. The private field declarations in the partial class go from a, b, … to the descriptive names. Every event's add and remove accessors must switch to the new field, and the comment on PobierzWyroznikORCompleted, which names its member, needs rewording. The other callback files, which use be, bf and so on, need the same treatment. Because the old names disappear, any callback or accessor I miss becomes a compile error instead of a silent misroute. The letters skip some values, and I don't need to fill those gaps. I only need every old name gone and every new name used consistently. I'll still search for any other code in the project that touches these fields, since they are private but shared across the partial files.

The edge case worth real care is the pairing. Each callback must fire exactly the field that its own event's accessors modify. The compiler checks that names exist, not that they are paired with the right event, so during the edit I'll compare each callback's field name against the EventArgs type it constructs.

A test should subscribe a distinct handler to each Completed event, trigger each completion, for example by invoking the private callback with a constructed InvokeCompletedEventArgs, and assert that only the matching handler runs with the right args type. It should also assert that after removing a handler, the completion no longer reaches it.